The quantizer's palette property is misspelled as "Pallet". The misspelling spreads to every caller that assigns the palette, including QuantizationService, and makes the code harder to read and search. Rename it to the correct spelling everywhere, with no change in quantization behaviour.

QuantizationService sets the palette on SimpleQuantizer in two places. One is QuantizeImage, before it calls Quantize. The other is the re-quantize-area path, which also hands over the existing byteMatrix as DestMatrix. Both assign to a property named Pallet, and that name is a misspelling. I am renaming the property on SimpleQuantizer itself to Palette. The quantizer's own reads change with it: the count guard that returns early when there are fewer than two colours, and the nearest-colour loop that indexes into the list. While I am in there I am also renaming the local PixelSize to pixelCount, and the matrix indexers' width/height parameters to x/y, since those names describe what the values really are.

I am not adding an obsolete alias. The property is only used within the project, so a clean rename is simpler. Both call sites here need updating, and so does the Img4Dat form, which sets the property in its re-quantize and full-quantize paths. After the rename I will search the project for any other "Pallet" references. Nothing about behaviour changes, so the existing quantization results should stay identical. A successful build is the main check.